When a subtitle found through the search finishes downloading, nothing outside the entry learns about it, so the player can't react, for example by loading the subtitle. Each finished download from a search result should surface as this class's DownloadFinished notification.

Right now the search method logs out of osdb, then wraps each result in a SubtitleEntry in service order and returns the list. The entries come back detached. Each SubtitleEntry exposes a DownloadCompleteAction, but nothing subscribes to it, so a completed download goes unnoticed. Callers would have to wire every entry themselves, and they probably don't. I'll subscribe _OnDownloadFinished to each entry's DownloadCompleteAction at the point where the entry is created, before it is added to the list. That way every entry the search returns is covered, and callers don't need to know about it. An empty search result still yields an empty list with no subscriptions.

I still need to check that _OnDownloadFinished exists and raises DownloadFinished. Its signature has to match the delegate type of DownloadCompleteAction. Repeated searches create fresh entries, so nothing gets subscribed twice. A test should run a search, trigger a download on one returned entry, and assert that DownloadFinished fires exactly once for that entry.